The scrolling lists on the menu screens do not behave like real lists. On the city, equip, arsenal, shop, multiplayer lobby and multiplayer equip screens the cells do not get a proper size or place, the list area has no proper size on screen, and each list scrolls both ways. So a city cell does not reliably open its own level, a plain tap on an equip cell can act like a drag, and the last gun in the arsenal cannot be reached and bought. Each list should lay out, scroll and respond to touches as the player expects.

The prefab table gives each screen's ListView two parts: a UnityEngine.UI.ScrollRect that points at its content, and a ScrollList. Most entries give the ScrollList no cell size at all. The arsenal is the only one that gives one, mCellItemSize=0,100, so its rows have no width. No entry sets the scroll direction, so every ScrollRect moves on both axes. No entry sizes the list's RectTransform either. That leaves the view at whatever default it gets, which is probably zero or close to it, and probably not where the cells actually are on the 1280-wide screen the tests assume.

I think this causes all of the symptoms. With no cell size, the ScrollList probably stacks its cells on top of each other or spaces them wrongly, so a touch at one cell's position reaches some other cell. With both axes free, a vertical drag on a horizontal strip of equipment is read as scrolling, and a small movement during a tap becomes ambiguous. With no view size, the viewport can't show or clip the content the way the game expects, and the arsenal's last row can end up outside anything the player can touch.

I could fix this inside ScrollList, for example by taking sizes from the cell prefab at runtime. But the table already exists to give each component its fields, the arsenal entry already sets mCellItemSize this way, and the layouts really do differ between screens. So I'll keep it all in data. Each ScrollRect gets vertical=False for the horizontal strips (city, equip, shop, lobby list, multiplayer equip) or horizontal=False for the arsenal's vertical list. Each ScrollList gets a real cell size. Each ListView gets a RectTransform sizeDelta. The three full-width strips (city, shop, lobby) are 1280 wide and get localPosition=-640,0, which probably means their pivot is on the left edge, so moving them left by half the width spans the screen. That needs a check against how ScrollList places its content. The equip strips are 600 by 120 and don't get the offset.

The arsenal is a special case. I'm making its view 400 by 2200 so that it holds every row at once. If ScrollList only creates or recycles cells that fit in the view, that guarantees a cell exists for the last gun, as long as every row fits in the 2200 height. If the gun count grows past what 2200 holds at 100 per row, this height will need to grow too, so I'll note that in the comment. The equip screen also has a Canvas/DragImg that I want inactive at start, so a plain tap shows no leftover drag image and equips nothing. I should confirm that EquipView2 turns it on when a drag starts.

Tests need to drive touches at world positions. A helper that turns a world point into screen coordinates, taking the screen's centre as the origin, lets them press on a cell's real transform position. The arsenal guide test can no longer tap the first "mCellItem(Clone)/item2" it finds, because that name now matches many real rows. It should click item2 of the second row directly.

The tests should pin down four things. On the equip screen, a down and up on cell 0 leaves the weapon slot unchanged, while a down, a drag of 100 upward and an up equips the gun. In the arsenal, the last buyable gun can be selected in the last row, using item1 or item2 depending on whether the count is odd, then bought, and it then shows as owned. On the city screen, each visible cell opens its own mission, and a drag scrolls back to the first one after the list jumps to the newest opened level.